The game's sound-effect calls pass bare numbers to the sound manager: 0, 5, 19, 42 and so on, across the view-change, item and puzzle code. Nobody can tell from a call which sound it plays, which makes mistakes easy and review slow. I want every sound-effect call in the main game logic to name the sound it plays (click, item get, cage open, door open, clear and the rest), so the code reads for itself. Playback must not change: every event should play exactly the sound it plays today.

Right now every sound in GameMain goes through SoundManager.Instance.PlaySE with an integer literal. The literals are scattered across the puzzle coroutines (TrunkClear, RedBoxClear, the pear cut, the sixpence/ring-case sequence, the door and rope-ladder openings), the leave-view reset code that closes cages, eggs, dishes, candles and smartphones, item pickup and selection, swipe navigation, and the item-enlarge open/close paths. The same literal recurs a lot. 19 is played for every cage, 0 for clicks and 5 for every view move. In a few places the only hint of meaning is a Japanese comment, such as the bell sound before the 32 call.

The problem is readability, not behaviour. A reader has to know the sound table by heart to check that, say, the ring case opening plays 33 followed by 42. A mistyped number compiles silently. I'll give each index a name that describes the event: 0 is SE_CLICK, 1 SE_VIEWCHANGE, 2 SE_ITEMSELECT, 3 SE_ITEMGET, 5 SE_KINUZURE, 8 SE_R2BOXOPEN, 10 SE_LBOX1OPEN, 13 SE_DOOROPEN, 16 SE_SLIDINGOPEN, 18 SE_EGGOPEN, 19 SE_CAGEOPEN, 30 SE_SMARTPHONE, 31 SE_REDBOXOPEN, 32 SE_6PENCEPUT_PO, 33 SE_RINGCASEOPEN, 35 SE_MATCHOUT, 36 SE_6PENCEPUT_HE, 37 SE_DISHPUT, 40 SE_PEARCUT and 42 SE_CLEAR. Then I replace each literal with its name.

I'm considering an enum instead. It would be more type-safe, but either every call needs an int cast or PlaySE's parameter type has to change, which spreads the change into the sound manager. Plain const int members on the GameMain partial class keep PlaySE's signature untouched. They compile to the same literal and are visible from every partial file of GameMain without qualification. These names need to be defined once, in a place all the partials share. I still need to check whether something like them already exists before adding them, so I don't end up with duplicates.

This has to be a full sweep, not just this file. The input-handling partial also calls PlaySE(0) when closing the description and the opening screens, and PlaySE(5) on every move_view case. Those get the same names. Any PlaySE call I leave with a literal undercuts the point, so I'll search the whole class for remaining numeric arguments. I'll keep the surrounding code exactly as it is, including the odd "PlaySE (" spacing, the conditional `if (Flag)` before the match-out sound, and the one-shot ItemSelectBigSENot_Flag and FirstItemGet_Flag checks. That way the only change in meaning is the argument's spelling.

The edge cases are all about getting the mapping right. Since 19 covers eight different cage branches, one name has to serve all of them, and splitting them into per-cage names would be premature. The back-to-back 33 and 42 at the ring case must stay in that order. The sixpence sequence plays 36 first and 32 after the half-second wait, and the names must not swap them, even though the HE and PO suffixes are unclear without the assets. SE_KINUZURE is a romanised name rather than an English one. I'll keep it because it matches the sound, even if it reads oddly next to the others.

A test should pin down that each named constant equals the index that was there before, one assertion per name. That catches a transposed number, the one real risk in this rename. Beyond that, a play-through should confirm that view changes, item pickup/selection, each puzzle solve and leaving views with open cages or lit candles sound the same as before.